Users who have neither permission to set nor to query material cost can still see the ingot price box, which stays in the split panel where it was placed at design time. It should be hidden for them so cost information stays out of their view.

Right now, when SetMeterialCost or QueryMeterialCost is true, gbCostSetting is moved into mainForm. Otherwise nothing happens and the box just stays visible in the split panel. Further down, a client-flag branch sets gbCostSetting.Visible from PageIsInDate. That branch can make the box visible again no matter what the user's permissions are. So hiding it in an else of the first check would not be enough, because the later assignment would override it.

I'll add a final check after the client-flag branch. When both permissions are false, it sets gbCostSetting.Visible to false, so the permission rule has the last word. Users with either permission see the same behaviour as before. I'll also update the comment so it says the box is hidden rather than left in place. A test should cover four cases: neither permission with the client flag set, neither permission without it, query-only, and set-only. The box should be visible only in the last two, and there only subject to the existing date check.